When the main player's world object is created outside the game scene, such as in a login or character-selection view, it still gets movement control and skill control attached. The player's control and skills should only exist once the player is actually in the game, so other scenes aren't driven by gameplay components.

Right now InitializeComponent attaches an ActionPerformer to every object that has a GameObject. Then, if IsMainPlayer() is true, it adds MainPlayControl as RoleController and a SkillController as well. Nothing checks which scene we are in. So a main-player model spawned for display outside gameplay picks up input handling and skill logic it should not have, and that logic probably runs against systems that aren't set up there.

The smallest fix is to add GameManager.isInGame to the existing IsMainPlayer() condition. Outside the game, the main player is then treated like any other object and keeps only the ActionPerformer. The comment should say that player control applies only in the game scene. I still need to check whether any code reads RoleController or mSkillController on the main player outside the game and would now get null. I also need to confirm isInGame is already true before the player object initializes on scene entry. Tests should cover both cases: in-game, the main player gets both controllers; out of game, it has neither but still has the ActionPerformer.